On a device set to a culture that uses a comma as its decimal separator, such as German, the game flow's transition timings come out wrong or fail to parse. The flow XML writes fractional values with a dot: waiting time, opening and closing flash times, and zoom scale and scale time. These are currently read using the device's culture. The same flow file should give the same timings on every device, whatever its regional settings. Otherwise transitions flash and zoom with the wrong durations, or the flow fails to load for users in those regions.

The transition step loads its timings from XML attributes with plain float.Parse. That uses the current culture, and an existing comment even says the XML's decimal separators must match it. Under a comma-decimal culture like de-DE, a value such as "0.3" does not parse the way the author meant it to. Depending on the parser it either throws or treats the dot as a group separator and gives a value many times too large. This affects the waiting time, opening and closing flash times, and within a zoom element the scale-to and scale-time attributes. The XML is data written by us with a fixed format, not text the user types, so the device's locale should play no part in reading it.

The fix is to pass CultureInfo.InvariantCulture at every one of these Parse calls and to import System.Globalization. I could instead set the thread culture once at startup. That would be a global change, though, and it would also alter how user-facing text is formatted. Passing the culture at each call is local and says clearly that this is a fixed data format. I also need to replace the old comment, because it describes the behaviour I am removing. Other readers of flow XML elsewhere probably use float.Parse the same way and still need a look. This fix covers only the transition step.

A test should switch CurrentCulture to de-DE, load the standard flow, and restore the original culture in a finally block. It should then check that a known transition step reads its opening flash time as 0.3 and its zoom-in scale time as 0.5. Those two values cover both the direct child attributes and the nested zoom attributes.